A wingman whose playerIndex is 0 or below breaks the HUD code. Each physics tick and again on death, it tries to use a wingman HUD slot at index playerIndex − 1, which does not exist. Only wingmen with a valid HUD slot should touch the wingman health bars and panels. Other wingmen should run without errors.

In FixedUpdate, Wingman sets the fill of wingmanHealth[playerIndex - 1] to health/Armor scaled by 0.8. Its only guard is playerIndex < 5. The death path has the same guard before it deactivates wingmanHud[playerIndex - 1]. A wingman with playerIndex 0 passes that check, so it indexes slot -1. That probably throws an out-of-range exception on every FixedUpdate tick. On death it would throw before Destroy runs, so the object would never be cleaned up. I'm not sure where playerIndex 0 gets assigned. Spawning or PlayerManager setup still needs a look.

The fix is to require playerIndex > 0 alongside the existing upper bound at both sites, so only indices 1–4 map to slots 0–3. Clamping the index would instead drive some other wingman's bar, which is wrong. A test should cover a wingman with index 0: no HUD access each tick, and a clean destroy on death. It should also check that index 1 still updates slot 0.